Two intervals that start at the same lower boundary, with that boundary open on one or both of them, are reported as not intersecting, for example (0,2) and (0,1]. They clearly overlap just above 0. HasIntersectionWith should return true for such pairs, and IntersectionWith should give (0,1].

Today HasIntersectionWith in Interval treats an equal lower boundary as touching only when both lower ends are Closed. It treats an equal upper boundary the same way, needing both upper ends Closed. That rule fits a single shared point, but here the two intervals share a whole range. When the lower boundaries are equal, both intervals open there, and each has a lower boundary strictly below its upper boundary, they overlap right above the shared point. The "strictly inside" check misses this because it uses a strict > on the lower boundary, so the method falls through and returns false.

I plan to keep the both-closed rule and add a second case: the boundaries are equal and each interval is non-degenerate (lower < upper). Openness does not matter in that case. I mirror this for the upper boundary. SimpleInterval<T>.HasIntersectionWith has the same rule, so it needs the same fix. A degenerate interval such as (0,0) must still not count. The test pins (0,2) with (0,1]: it should intersect and yield lower 0 opened and upper 1.